Starting a training match from the menu does not get us a working match. The menu and pack screens have their scene set up when they load, but the Match scene has nothing: none of its objects, cameras, canvas parts or script components exist, and none of the prefabs its scripts instantiate. I want the Match scene to come up fully when a training match is confirmed from the menu. The pitch and players should appear, the header should show the clock and scores, and nothing should throw. Without this, nothing in the match code can be exercised or tested.

Scene setup currently works by registering a lambda in EngineLoop.SceneStarters per scene name. For the menu it creates the objects the scene file would hold, attaches each start script, and fills prefab fields through the Prefabs helper, which gives each named field a blank prefab. There is no entry for "Match". Loading that scene therefore has no PitchHolder with an SeController, no MatchCanvas components, no cameras and no audio. Everything the match code looks up by path or by component comes back missing.

The match scripts expect a lot from the scene. There is an AudioPlayer with several AudioSources and a MatchAudioController whose AudioClip fields are set. There is a SceneManager with MatchPrefabController, and a MenuCamera under it that is tagged MainCamera and has a Physics2DRaycaster. The shooting, goalkeeper and replay cameras hang under Gimble, and they should start disabled. Then there is a MatchCanvas laid out at 375 by 667, plus its controllers: power bars, timer circles, coin flip, swingometer, penalties header, ability buttons, card bar and tactics button. Last come the pitch input and swipe objects and a PlayerModelGenerator. I'll write one "Match" starter that builds all of this in the same style as the menu starter, rather than loading some serialized scene description. That keeps every scene's requirements readable in one file.

Several places in the code count children by index instead of finding them by name. This happens in the canvas, in the player-details prefab and in the popup text prefab. So order matters as much as existence. Where GameObject.Find is called with its result discarded, I'm relying on the lookup probably creating missing objects along the path, so I touch paths in the order the code expects to count them. Prefabs are different: they live outside the scene, so Find cannot build their children. For those I'll add a small Tree helper. It walks each slash-separated path, reuses a child whose name matches, and otherwise creates one with EngineLoop.Prefab and parents it without keeping world position. It returns the prefab so I can chain an AddComponent onto it, for example TackleResolution on the tackle bar prefab.

Some details need care. The player model's Rig/Body needs a SkinnedMeshRenderer with a shared material named "Kit", because kit colours are probably applied to it. SeController's highlight and line materials are public fields, so I'll set them by name through reflection, using a Sprites/Default material named after each field. The audio clips get the same treatment: each is a clip named after its field. The ClickHitbox on the player-details prefab needs SubPitchButton, PlayerPitchButton and a BoxCollider2D. Both popup texts need a Text component.

Other files have to move with this. SeController's fields must be public where the inspector would set them: the prefabs, the materials and the pitch and camera tuning. MatchPenaltiesBars needs real score and kick tracking, and PlayerDetailsCircleController has to exist for the prefab. Both are being filled out alongside this.

A test should go through the real path. Load GeneratedMenu and wait for the initial screens to finish. Tap TrainingMatchButton, confirm the modal's YesButton, and run until PitchHolder exists, then let a few frames pass. It should check that mpData is training and home and that the two kits differ. It should check that KeeperSprite1 and PitchPlayer2Sprite4 exist under PitchHolder, and that the header shows "3:00" and "0". It should check that the tactics button has 3 remaining tactics and that EngineLoop.Exceptions stays empty.